The supplier credit note document source no longer matches the shared purchase return schema it calls into, so the build breaks. Loading, finding by number and the letter-page design for supplier credit notes should compile and behave as before.

Three calls into PurchaseReturnSchema pass the flag as a named argument called supplier: GetAsync through LoadAsync, FindAsync, and the page layout in FactoryDesigns. The schema's parameter is probably named creditNote now, so the named argument supplier no longer binds and the file fails to compile. The value was always true and still is, so the document this source produces should not change.

I keep the named form and rename it to creditNote rather than dropping to a positional true. A bare boolean in the middle of LoadAsync's argument list would be easy to misplace. I still need to check that creditNote: true means the same thing the old supplier: true did, and look for other callers of the same helpers that still say supplier. A test should load a purchase return through this source and check it comes out as a supplier credit note. It should also check that FindAsync resolves a credit note number.